The appearance import dialog and the import code that uses its selections hard-code the number of costume body parts (9) and texture layers per part (16) in many separate places. Each copy has to match the size of the costume data arrays. If one is wrong or falls out of step, parts or layers get silently skipped or go out of bounds. I'd like these counts to come from one authoritative place tied to the costume data, so the dialog and the importer always agree with it. Import behaviour itself should not change.

Right now the dialog allocates `ReplaceAppearance` as a 4 by 9 bool array and walks it with loops bounded by a literal 9: when it clears the flags, when it copies `PartsScale` for each of the four checked costume slots, and in the shift step that moves replace flags to the slot a costume ends up in. The per-part layer copy, which moves `LayerTex`, `Colors` and the highlight intensity together, loops to a literal 16. The importer in the main form has the same numbers. It reads `dialog.ReplaceAppearance[i,j]` for j below 9 and copies k below 16 layers. All of these literals stand for the shape of the costume data. None of them is tied to it.

That is the whole problem. Nothing links the 9 here to the first dimension of `LayerTex` or the length of `PartsScale`, and nothing links the 16 to the layer dimension. The importer also indexes the dialog's flag array with its own separate 9. So if the array shapes change, or if one site is edited and another is missed, the code either skips data without any warning or throws. Another comment makes this easy to get wrong: it notes that all 16 layers are copied even though only ten have panels. Someone could reasonably "fix" one loop down to ten.

I'll put the counts on `CostumeData` as `NumParts` and `NumLayers` and use them everywhere the literals appear, including the allocation of `ReplaceAppearance`. Ideally `CostumeData`'s own array allocations use the same constants too. Whether they already do still needs a look. I'll use named constants rather than reading `GetLength` off a particular instance's arrays. The bound is then available where no instance is at hand, such as the field initializer. It also reads the same in the dialog and in the importer. The leading dimension of 4 is the number of costume slots, which is a different concept. The dialog handles the slots through four explicit checkbox branches, so I'll leave it alone here.

The constants must equal the current values, 9 parts and 16 layers, so that behaviour stays exactly the same. The comments that say "nine" and "16" stay accurate under that condition. The shift step's inner loop must use the same bound as the allocation, or flags for the last parts would stop travelling with their costume. The importer's `ReplaceAppearance[i,j]` access depends on the dialog's array having at least `NumParts` columns, which is guaranteed once both use the same constant. Any other place that touches part or layer indices with literals, such as export or the save reader, probably deserves the same treatment.

A test should pin down that `ReplaceAppearance` has dimensions 4 by `NumParts`. It should also check that importing a costume with every part selected copies all `NumLayers` layers of texture, color and intensity, plus all `NumParts` part scales, into the target slot. Finally, when a costume is shifted to a different slot, its replace flags for every part, including the last one, should arrive at the new slot and be cleared at the old one.